The DAL parameter classes still type their operation argument as GalneRen1718.clsEnum.enmSQLOperation and import GalneRen1718 and generated TableAdapter namespaces. The data layer should rely only on the DORVAVO namespace for the SQL-operation enum. That way it no longer depends on the GalneRen1718 assembly, and callers and parameter classes agree on one type.

Today SetParameter for the tax-credit row takes a GalneRen1718.clsEnum.enmSQLOperation. It compares that value against Update to decide whether to add @lngPK from lngPKTaxCredit, so the insert call sends no key parameter. The file also imports GalneRen1718 and DORVAVO.Datasets.Standard.dstTaxCreditTableAdapters. The method signature uses fully qualified names for the row and command types, so the TableAdapters import looks unused. I'm switching the signature and the Update comparison to DORVAVO.clsEnum.enmSQLOperation. I'm also replacing both imports with a single using DORVAVO. I'm keeping full qualification instead of relying on the using, to match the sibling parameter classes that are getting the same edit.

This is a type change, so every caller has to move with it. The insert and update wrappers pass GalneRen1718 values today and would otherwise stop compiling. I still need to confirm that DORVAVO.clsEnum exists and defines Insert and Update. A test should check that Update adds @lngPK with the row's key and Insert adds no @lngPK. The null defaults should be unchanged.